A stopped AI tank pivots at different speeds depending on the direction it turns, while the player's tank pivots equally fast both ways. The AI should pivot in place as fast to the left as to the right, matching the player's pivot rate.

When speedOrder is zero, the AI control clamps both wheel rates to the range from -brakeTurnClamp up to pivotTurnClamp. With zero vertical input, a turnOrder of 1 drives both wheels to -1, which hits the brakeTurnClamp floor. A turnOrder of -1 drives them to +1, which hits the pivotTurnClamp ceiling. So one direction pivots at the brake-turn rate and the other at the pivot rate. The existing comment even describes the asymmetry as intended, but it contradicts the player behaviour, which probably clamps symmetrically to pivotTurnClamp; I still need to confirm that.

The fix is to clamp the stopped case to plus and minus pivotTurnClamp and to rewrite the comment. The moving branch keeps its symmetric brakeTurnClamp. A test should disable the AI script, set speedOrder to 0 and turnOrder to 1 and then -1, and assert that both wheel rates are equal in size with opposite signs between the two turns (0.8 for the test tank).